The playback form misbehaves in four ways. When the play rate returns to normal, the rate label shows 1X but the status bar's rate panel keeps the old speed. During fast or slow playback the Play button is enabled for every user, yet pressing it returns to 1X, which only users with control rights may do. Enlarging a channel can leave a broken or blank picture, or crash, because the small and enlarged screens share one frame. And every capture viewer that is opened leaves its resources behind after it closes.

In the rate handling, the branch for a PlayRate of 1 or 0 sets lblPlayRate to "[Rate: 1X]" but never touches statusBar1.Panels[3]. The other branch probably writes the current rate into that panel, so after leaving fast or slow play the panel keeps the old rate. I will set Panels[3] to "1X" in the normal-rate branch so both displays agree.

In the branches for PlayRate > 1 and the remaining non-normal case, Play is enabled unconditionally and gets ImageIndex 1 and Tip22. Pressing it returns playback to 1X, and that is a control action. I will tie Enabled to m_dw.DvrRight == "0", the value for a user with control rights. The icon and tooltip stay as they are, so a viewer still sees what the button would do, but cannot press it. It is worth checking whether other paths re-enable Play without checking rights.

When the enlarged view opens, dm2.Channels[1].ScreenControl.Image is set to the same Image object as dm1.Channels[idx].ScreenControl.Image, so both screens show the last frame until the new stream delivers one. Each screen releases the frame it replaces. Whichever screen updates first disposes the shared bitmap while the other still shows it, and the next paint fails or draws garbage. The fix is to give the enlarged screen its own copy with Clone. The small screen can have no frame yet, so I skip the copy when its Image is null rather than calling Clone on null. Related code also changes: the streaming loop no longer closes the memory stream behind each bitmap, because GDI+ reads it for as long as the bitmap is drawn. That makes a separate copy per screen even more important.

The capture viewer is created for each capture and shown with ShowDialog, and then only set to null. A form shown modally is not disposed when it closes, so its handles and the image it holds stay alive until finalization. I will call Dispose right after ShowDialog returns. For tests: the status panel should show "1X" after returning from 2X. Play should be disabled at a non-normal rate when DvrRight is not "0". Enlarging a channel with no frame must not throw, and enlarging one with a frame must survive both screens updating. Repeated captures should not leak handles.